Several settings are wrong after loading or copying the PABX configuration. Routes show the default values instead of the programmed ones. The "false tone" option is lost whenever the miscellaneous system settings are copied. Loading FXS ports can crash with an index error when a doorman port points just past the end of the doorman list. Every private speed-dial entry of an extension gets the same index. Loaded values should match what the device has programmed, loading should never crash on that boundary, and each private agenda entry should get its own index. The class should also be open to extension from other files.

When the configuration is loaded, `rotas`, `rotasOriginal` and `rotasBackup` are all deserialized from `getJSONFieldPadrao("rotas")`. That name suggests it reads the default ("padrão") section, so the screen shows factory routes rather than the programmed ones. The other programmed lists read through `getJSONField(name, section)`, so I'll read "rotas" from the "programacao" section the same way. I'm keeping all three lists deserialized from the same string. That keeps original, backup and working copy in step, which is what change detection compares against.

The routine that copies the miscellaneous system settings from `origem` to `destino` copies fields one by one. `gera_tom_falso` is missing from it, so the flag silently falls back to whatever `destino` held. I'll add it next to `acao_burla_entrante`. I should also check that nothing else on that model is missing, because this field-by-field copy is easy to let drift.

In the FXS loop the guard is `porteiros.Count >= fxs[j].objeto.indice`. That lets through an index equal to Count, and then `porteiros[indice]` throws. The correct bound is strictly greater than. The same index is also used on `porteirosOriginal`. That is probably the same length, but I should confirm it. A negative index isn't guarded either, and it needs a look only if the device can send one.

In both agenda loops, the one filling `ramais`/`ramaisOriginal`/`ramaisBackup` and the one filling `ramaisPadrao`, `agendaParticularIndice` is passed to each new `AgendaParticularModel` but never advanced. Every entry therefore ends up with the same index. Incrementing it once per agenda entry, after all three copies are added, keeps the three lists consistent. I still need to check where the counter is initialized, to know whether it restarts per extension.

Making `ConfigurationManager` partial lets new members live in a separate file without touching this one. Nothing else here depends on that.

Tests should check four things. The loaded routes must come from the programming section. `gera_tom_falso` must survive the copy. A doorman port whose index equals the list count must be skipped without throwing. An extension with several private agenda entries must get consecutive, distinct indices, the same in the working, original and backup lists.